Clone results across the view models are still cast back to their own type with "as Montage", "as Segments" or "as AllChannelControl", even where Clone already gives back that type. Similar leftovers sit nearby: casts to the type a value already has, and temporaries that are returned at once or have unclear names such as event1 or tmp. This noise hides what the code does and makes a silent null from a failed cast look possible. These spots should read plainly, with no change in behaviour, so the code is easier to review and maintain.

In this view model the overview setter, the cancel path and the regeneration path all copy the montage between _overview.Montage and MontageViewModel.SelectedMontage through Clone() followed by "as Montage". The background thread that waits for segment information does the same with State.Segments.Clone() as Segments, first before the polling loop, then on each pass, and again when the last block is still short. Every caller expects its own type. The "as" hides what the call gives back, and a reader has to wonder whether the cast can fail and yield null.

The clean fix is to rely on Clone giving back the concrete type and to drop the cast at each call site. Keeping "as" while Clone is typed only adds noise. A direct cast would say the same thing more loudly. So I take the cast out at every place in this file: the overview setter, the three segment clones in the thread, the montage copy back during regeneration, and the cancel restore. Whether these casts can go at all depends on how each Clone is declared. I still need to confirm that the Montage, Segments and AllChannelControl clone methods give back their own types, because otherwise "Segments exam = State.Segments.Clone()" will not compile.

The null checks stay as they are. The loop still tests exam == null. That test now only covers a Clone that returns null itself, since there is no longer a cast that can fail. I leave the loop's condition unchanged, because this work is about readability, not about the loop's logic. The same kind of cleanup applies in the sibling view models, in the transformations and overview dialogs, and in the spectrum and special-trace readers. It also covers the casts to byte[], TimeSpan and int there that match the value's own type, and the temporaries that are returned at once or named event1 and tmp.

Tests should show that behaviour stays the same. Setting the overview should put a separate montage instance into SelectedMontage, and editing that instance should leave _overview.Montage alone until regeneration copies it back. Cancel should restore an equal but separate copy. The wait for segments should still stop once segments exist or the exam is recorded.